Opening a button from one of the home page's menus (Reseau, Administration and the others) takes the same three steps in many tests. Each test clicks the area, waits a fixed second, then looks up and clicks the button's path. The sequence is copied into the network tests, the finance tests and the transition-popup helper. It is noisy, and its hard-coded one-second pause is spread everywhere. Test authors want a single call on the test game that takes the menu area and the button name and opens that button. The journeys should read the same and still reach the same screens.

Today every journey that starts from a home-page menu repeats the same steps. It calls `ClickArea` with the area name ("Reseau" or "Administration"), then `Wait(1f)`, then `Click(game.PathOf(...))` for the button. In this file that happens in `OpenFranceHubsToBuy`, `OpenSubsidiary`, both J13 tests and J14, with "AchatHubButton", "GestionReseauButton" or "CreationLigneButton" as the button. The finance tests repeat it with "FinanceButton", and `OpenFromTransitionPopup` does it with a `category + "Cat/" + button` path. The one-second pause is a guess about how long the menu takes to open, and that guess now lives in every copy.

I'll put one method on `TestGame`, `ClickMenu(area, button)`, that does the whole thing, and have every call site use it. I considered a small private helper in each test class, the way `OpenFromTransitionPopup` already works. That would still leave one copy per file, and the knowledge of how a menu opens belongs with the other navigation calls on the test game, not in each suite. With the logic in one place I can later replace the fixed wait with a wait for the button to appear, probably by asking `PathOf` until it resolves, and no test has to change. Whether I do that now or keep the plain one-second wait still needs a decision when I write the method.

The transition-popup helper is the delicate case. It currently builds "<category>Cat/<button>" before calling `PathOf`, presumably because a bare button name might match in more than one place. The new method receives only the area and the bare button name. So it has to scope the lookup under that area's menu, or I need to confirm that every button name passed to it is unique on screen. I need to check `PathOf` to see which of these holds. Everything after the menu click stays as it is: the micro-popup click, the `WaitFor` on "MUC - Munich", "LYS - Lyon" or "FinancesCat/BanquesButton", and the row clicks.

For testing, the existing journeys are the check. The J13 tests must still reach the line-creation hub list with "LYS - Lyon" and the taxes label, J14 the route list, J17 and J18 the bank rows and the account book, and the France hubs and subsidiary helpers their screens. If the scoping of the button lookup goes wrong, the transition-popup tests are the most likely to fail. I should run them specifically.